The DB Explorer's Compare Tables, Manage Indices and Compact/Repair actions, and the File menu's Open Alternate Data Table command, have no end-to-end UI tests. A regression in any of them would only be found by hand. I want automated UI tests in the edit-records test class. The first should drive the DB Explorer through all three actions on a small working project and check what each one produces. The second should confirm that Open Alternate, which supports only SQL Server and Oracle projects, tells the user this on a SQLite project and does not open its form.

The edit-records test class already drives the real frmMain through the MainWindow helpers. Run sets up a named project. Click fires menu items. Answer(Of T) queues a handler for the next form of that type, AnswerMessage pre-answers a message box, and Until polls a condition with a timeout. Messages records the message boxes that were shown. BrowserTests provides MakeWorking to seed W1 and OpenW1 to open it. Nothing in the class yet exercises the DB Explorer's compare, index and compact buttons, or Open Alternate. These are separate jobs, numbered 20 and 18, so I'm adding two Fact tests.

For the explorer test I need two tables that differ in a known way. I seed W1 with S1, S2 and S3. I create a second Working table W2 through Project.CreateTable and fill it from W1 with an INSERT…SELECT that skips Station_ID 'S2'. The compare result is then exactly one record of W1 missing from W2 and none the other way. I assert on that sentence pair, joined by vbCrLf, inside the last recorded message. I wait first for a message starting with "MessageBox: Compare Tables", because the compare runs asynchronously. Selecting the tables is done by a PickTables helper. It probably has to be written in this class or already exists, and I still need to check that. It has to accept one table or two.

frmDBExplorer is modal once mnuFileExplore opens it, so all the work goes inside a BeginInvoke'd async lambda on the dialog. That lets the awaits run while the dialog's message loop is live. Done is set only at the very end and asserted after the Click returns. That way a lambda that throws or stalls partway still fails the test instead of passing silently.

For Manage Indices I pre-answer frmSelectFields. The handler checks Station_ID, found case-insensitively in lstFields, and returns OK. I wait for btnIndices to be enabled before clicking, since the buttons are presumably disabled while a previous action runs. The result I verify is the database's own view: GetIndexListAsync("W2") should contain Station_ID. I don't rely on any message for this check.

Compact/Repair apparently also clears the current user's report rows. I insert a row into the RptData table owned by ApplicationSettings.UserName and pre-answer the confirmation with OK. After the click I wait until btnCompact is enabled again and RptData is empty. Then I confirm W1 still holds 3 rows, so compacting didn't lose data. The edge cases are timing ones. Checking btnCompact.Enabled together with the count keeps the test from asserting mid-operation. The 20-second limits leave room for slow machines.

The Open Alternate test is simple. A SQLite project with W1 open clicks mnuFileOpenAlternate. The test waits for the message containing "Because the current project is not using one of these database types" and asserts that no frmOpenAlternate is open. That locks in the refusal path so the form can't appear on an unsupported back end.